When the add-in is disconnected, it should stop receiving events from ESPRIT and give up the measure pane's control cleanly. If ESPRIT is still running, the pane should also be hidden. At ESPRIT shutdown, the pane should be left as it is. Stale handlers or a live control left behind after a disconnect can cause late callbacks or leftover drawings.

Separately, when the "delta 2 as box" setting is off, the delta 2 measurement should be drawn as a rectangle instead of a line.

In the `With` block that copies `My.Settings` into the options, `Delta2Visualization` is set to `VisualizationDelta2.Box` when `My.Settings.Delta2VisualizationBox` is true, and to `VisualizationDelta2.Line` when it is false. I want the false branch to map to `VisualizationDelta2.Rectangle`. That member needs to exist on the enum, and I should check whether anything else still relies on `Line`. The more substantial gap is teardown. Nothing in this class undoes the subscriptions to `addIn.OnCommandUI`, `BeforeDocumentClose`, `BeforeCommandRun` and `OnPaneNotifyChange`, and nothing releases `measureControl`.

I'll gather the subscriptions into a private `AddHandlers` and the unsubscriptions into `RemoveHandlers`, so the two sets stay mirrored. `OnPaneNotifyChange` gets its own removal routine, guarded by `OnPaneNotifyChangeHandlerAdded`, so it is attached at most once even if `AddHandlers` runs again. On top of these I'll add a Friend `Disconnect(espritIsShuttingDown)`. It removes every handler. Then, if `measureControl` exists, it calls `OnDeactivateTab`, which probably clears the control's drawings and state. After that it hides `measurePane` only when ESPRIT is not shutting down, disposes the control and sets it to Nothing. I leave the pane's visibility alone at shutdown, presumably so the host keeps the user's layout instead of recording the pane as hidden.

Some wiring still needs doing. The `OnPaneNotifyChangeHandlerAdded` field must be declared. The connect path should call `AddHandlers` instead of its own `AddHandler` lines. The host's disconnect callback has to call `Disconnect` with the right shutdown flag. Because of the `measureControl IsNot Nothing` check, a second `Disconnect` should skip the pane work. Whether the repeated `RemoveHandler` calls are harmless against the COM events still needs a check.

Tests should pin down these behaviours:
- After a disconnect, no handler fires.
- A disconnect while ESPRIT keeps running hides the pane.
- A disconnect at shutdown leaves the pane's visibility unchanged.
- A reconnect attaches `OnPaneNotifyChange` exactly once.
- With the box setting off, the delta 2 visualization is `Rectangle`.